Closing the text-to-speech panel always gives back the shared AI service reference, even when the panel was opened without the service ever being acquired. That unbalances the shared service's reference count. A panel opened without the service should not release anything on close. A panel opened with it should still release it.

Right now the view's Dispose calls SoltaVelHelper.ReleaseService(_lordedorInstance) unconditionally. The comment says this balances the AcquireService call made before the view was created. The constructor already receives ttsFound, though. When that is false, the holder probably did not acquire the service. Releasing anyway takes back a reference this panel never held, and that could tear down the service for other users or drive the count wrong. The transcript view has the same flaw. There I am threading a flag through from the holder, using the result of EnsureTrayAppIsRunning.

Here I don't need to change the constructor signature. I store ttsFound in a readonly field and make the release conditional on it. I update the header comment and the Dispose comment to say the release happens only when the service was acquired. I still need to check that the text-to-speech holder's acquire really corresponds one-to-one with ttsFound being true. A test should open the view with ttsFound false and with it true, dispose each, and assert that ReleaseService is called only in the true case.